The MailArmour logon page still refers to the old BRADETO product naming. That covers its base page class, its header and footer controls, the server property it reads, and the Titan interop types it uses. The rest of the web application is moving to the SRT naming: the page base, header/footer controls, server accessor and the SRT.Titan.Interop namespace. This page has to follow, or it will stop compiling against the renamed pieces. Logon behaviour, the redirect to the message page, and reading the recipient's email-to properties should all stay exactly as they are today.

Today this page derives from BRADETOPage. It declares its header and footer as Controls_BRADETOHeaderControl and Controls_BRADETOFooterControl. In LogonBtn_Click and GetMailArmourEmailTo it grabs BRADETOServer and works with fully qualified BRADETO.Titan.Interop types: IServer, FileSystem, IServerAPIResult and DataRecord. The rest of the application is being renamed to SRT. The sibling pages (MailArmourMessage, QuickLinkLogon, MailArmourResetRequest, RenameDialog, MailArmourNotActivated) already move to SRTPage, the SRT header/footer controls, SRTServer, SRTSession and SRT.Titan.Interop. Once the old names go away, this file won't build, so it has to move with them.

The work is a straight rename; nothing in the logic changes. The base class becomes SRTPage, the control fields become Controls_SRTHeaderControl and Controls_SRTFooterControl, and the server access becomes SRTServer. Every qualified interop type name switches to SRT.Titan.Interop. I'm keeping the fully qualified style this file already uses instead of adding a using directive, so the edit stays small and matches the file's existing form. The rest stays as is: the calls to MailArmourLogon and fileSystem.Logon with the "MailArmour" argument, the GetProperties lookup of "MailArmourEmailTo", the "EmailTo" and "Initialized" record keys, and the session keys and redirect targets.

The field types have to match whatever the markup registers for the header and footer controls. So the .aspx side (and any register directives) probably needs the same rename, and I should check that. One odd detail is the `server` local in LogonBtn_Click. It is assigned from the server property but apparently never used after that, so I'll rename its type and source and leave it in place rather than widen the change. MailArmourNotActivated's local changes to IServer as well. That suggests the old concrete server type may not survive the rename, so I should confirm SRTServer really exposes CreateFileSystem, which this page calls.

To check the result, I'd first want a clean build of the whole site with no leftover BRADETO identifiers. At runtime, a test should show that a correct email/password still reaches MailArmourMessage.aspx. An invalid MailArmourID should still redirect to MailArmourInvalid.aspx. A valid ID should still fill Session["EmailTo"] from the record. The header and footer should still render on the page.